When a quest name is not found in the quest database, or every match belongs to another class or race, findQDBContentsByLocationAndQName still builds a record out of whatever nodes it happens to land on. Callers then show or store unrelated quest content. It should report that there is no match.

Today the search loop in findQDBContentsByLocationAndQName walks the nodes that match paramname. nav is reassigned to nodesit.Current only once a QName compares equal. If nothing matches, or each match is skipped for class or race, the loop ends with nav still at its earlier position. The existing comment says that is the document root. The walk after the loop then runs anyway and fills QDBPieces from wrong nodes. That is why a deleted or missing quest can end up with some other quest's text.

I'm tracking whether a QName was actually accepted by setting a flag next to the nav assignment, and returning null after the loop when it was never set. The alternative is to guard on nav's position, which is less direct. Returning null means callers must handle it. reconstructCPDBbyQDB should skip the quest, and the quest-content display path probably needs a look too. A test should select a quest absent from the QDB and check that the content label keeps its previous text rather than showing a bogus record.